Two things go wrong in this form. The Zange indicator in the info window can keep showing "on" from an earlier state when the current process flags do not include that step. The customer lookup also ignores the indexed customer table count and searches by name only. Both should reflect the current state correctly.

In the block that refreshes the info window, SetIDiff, SetIDir and SetIErs are each set to false before their flags are checked. SetIZange is only ever set to true, when bit 0x10000 of pr_ablauf is present. If that bit is clear now but was set earlier, the indicator stays on. Clearing it alongside the others fixes this, and the existing check then sets it again when the bit is present. A test should switch pr_ablauf from having 0x10000 to lacking it and check that the indicator goes off.

The customer lookup calls DBGetKundenRowsByName with only comboBox_kunde.Text. The comment next to it says outright that it does not use the indexed lookup at DBCountKundenRow. I'll call DBGetKundenRowsIndexByName and pass DBCountKundenRow, and update the comment to match. I still need to confirm that this method returns the same kind of row index that the code using i_row expects. I also want to check how it behaves when the name is not found.